Objects using the Rotate component stop spinning properly when the X component of RotateDir is nonzero. Once the object tips past 90 degrees about X, it sticks at the pole or jitters instead of turning continuously. Spinning should stay smooth and continuous about every axis, at any angle.

Right now Update reads transform.eulerAngles, adds RotateDir times Time.deltaTime to each component, and writes the result back. Unity does not return the Euler angles I wrote. It recomputes them from the stored quaternion, and the x it reports always stays within 90 degrees of 0. When x is pushed past 90, the value I read back next frame comes out folded below 90, with y and z flipped by 180. So each frame's increment gets applied to a reinterpreted triple, and the rotation stalls at the pole instead of rolling through it. Any round trip through eulerAngles has the same weakness, so patching the arithmetic there won't help.

I'll compose rotations directly instead. Each frame I build Quaternion.Euler(RotateDir * Time.deltaTime) and premultiply it onto transform.rotation. Premultiplying applies the step about the world axes, which matches how the old code reads for a single-axis spin such as (0, 90, 0), and I'll update the header comment to say "world axis". A test should confirm that a pure X spin passes smoothly through 90 and 270 degrees, and that a Y-only spin still turns 90 degrees per second.